The auto gain tuning dialog cannot be opened from the Function menu, and it is not connected to the drive. It never shows the drive's current tuning mode. Picking a mode in its auto/manual selector does not write anything to the drive. I want the dialog reachable from the menu. While "activate" is checked, it should keep its mode selector and work area in step with the drive's PA02. Choosing manual, auto or semi-auto should write that mode to the drive and refresh the display from what the drive reports. Without this, tuning has to be done blind.

The constructor already builds `startCommunicationDelegate` around `ReadDSPState`, but it never hands that delegate to the main form. So no background poll runs, and nothing updates the dialog. `ReadDSPState` itself, a warning path for failed connections, and a handler for the auto/manual combo all still need writing. The other pieces are missing too: the mode and servo-status strings that `LanguageChanged` is meant to fill, the fixed colours, and the SDA addresses for PA02, PA03, servo status and PB06. Each address is encoded as group shifted left by 8, OR'd with the command, following the "; auto gain tuning" section of the configuration files. Finally, the main form has no menu item that opens `AutoGainTuningForm`.

I'll register the delegate through `GlobalVariable.MainForm.AddAsyncCommunication` and reuse the poll mechanism the main form already offers, rather than adding a timer in the dialog. The delegate type returns `byte[]`, so `ReadDSPState` packs the PA02 value from `getServoParameter` with `BitConverter.GetBytes`. The callback unpacks it with `ToInt16`. The callback only applies the value when `chkActivate` is checked, so the poll can keep running while the user edits freely. When applied, it goes to `initializeComboAutoManaulSwitch` and `updateWorkArea`. I expect those helpers and `setServoParameter` to exist in the file already, but I need to confirm their signatures. A failed read yields -1. I still need to check how those two helpers treat -1 before relying on them.

The combo maps index 0, 1 and 2 to PA02 values 0, 2 and 3, which skips 1. This is the inverse of what `initializeComboAutoManaulSwitch` does, and the two must stay consistent. `LanguageChanged` clears and refills the items, which leaves `SelectedIndex` at -1. The handler has to return early in that case so it doesn't write a bogus value. After writing, I re-read PA02 instead of trusting the value I sent, so the work area reflects what the drive accepted.

One risk needs a look. If `initializeComboAutoManaulSwitch` sets `SelectedIndex` while the event is wired, each poll could fire the handler and write PA02 back. That would turn every read into a read-write-read cycle. I'll check whether the helper detaches the handler or guards the assignment. Alongside this work, the designer file defines the form's layout, and the main form gains a Function-menu item that calls `ShowFunctionForm` with a new `AutoGainTuningForm`.

A test should pin down the index-to-PA02 mapping in both directions, that an index of -1 writes nothing, and that poll data is ignored while `chkActivate` is unchecked. It should also check that a value, including -1, survives the two-byte round trip through `ReadDSPState` and the callback unchanged.